When a grouping grid fits on one printed page and has a merged cell, the printed cell comes out at the wrong width, especially when some columns are hidden. The preview can even fail. It should span from its first column to the page's right edge, as it does in the grid.

In the branch where maxCellsPerRowPage equals the visible column count, the merged cell's width is built by summing wcols from j up to a bound of FirstSpan + LastSpan minus the hidden-column count plus 2. Afterwards j jumps one past that bound. This formula only matches the grid for a particular layout of spans. When columns are hidden, or the span sits elsewhere, the sum covers too few columns. It can also run past the end of wcols, which is probably one width per visible column, and throw. Jumping j to a computed value also does not reliably end the row.

On screen, this cell covers every column from j to the last visible one and closes the row. So I sum wcols from j through wcols.Count - 1 and then set j to wcols.Count. Deriving the end from the span fields would keep the hidden-column arithmetic I am trying to drop. The other branch, where the page is narrower, stays as it is. A printing test should open the print wizard on an archive with a merged row and hidden columns, and check that the preview completes and that the cell reaches the right edge.